When a scene is queued with no transition style (Off), the live transition summary does not call it "Launch". It probably shows the Off style's title instead, which reads oddly for a plain launch. A plain queued launch should read as "Launch"; styled transitions should keep their titles.

`LiveTransitionSummary` picks its label by comparing `t.Style` with `SceneTransitionStyle.Launch`. Only that value gets the literal "Launch". Every other style goes through `LiveTransitions.Title(t.Style)`, including Off. A plain launch is probably carried as `SceneTransitionStyle.Off`, so it falls into the title branch and never gets the intended word. I still need to check whether `Launch` is also in use elsewhere, or is left over from an older naming. The smallest fix is to test for Off in that comparison rather than add a special case to `Title`. `Title` likely serves other UI, such as pickers, where "Off" is the right label.

The rest of the summary is unaffected. The bar comes from `t.Boundary` and the project's time signature. Held still wins over running, anything else shows " — waiting", and the optional note is still appended. A test should build a `LiveTransitionStatus` with style Off and check that the summary starts with "Launch". It should also check that a non-Off style still uses `LiveTransitions.Title`, and that the held, running and waiting suffixes still apply to a plain launch.